The DPOPower measurement's source reading adds every non-empty additional source to the input list. This happens even when that source holds no waveform or is already in the list. The result is empty or duplicate inputs. Only the additional sources that carry data and are not already present should be read in, so that measurements such as Turn On Time see a clean set of sources.

Today ReadSources first gathers the selected sources into inputWFMs. It then walks the additional sources and, for every non-empty name, appends ReadWaveform(source.ToUpper()) without checking the result. That can add a null entry or an empty vector. If an additional source repeats one of the selected sources, the same channel also lands in the list twice. Later code matches each entry by SourceName against the configured prefixes, so a duplicate would add the same output to opData twice. A null entry would probably fail when its SourceName is read.

I'll read the waveform first and keep it only when it is non-null, has a Count above zero, and no existing entry shares its SourceName. That check guards against nulls already in the list. I need System.Linq for Any. The doc comment should say this. In the consumer, the prefix matching should compare names ignoring case rather than upper-casing one side. Tests should cover a Turn On Time run with CH1 and CH2 loaded, plus an input that never reaches the trigger.